The MD5 hashing helper ends with several statements that set locals to null just before the method returns. They do nothing useful and make the method harder to read. Clean them out while keeping the hash output and the cleanup of the MD5 provider exactly as they are.

The method gets bytes from the string with System.Text.Encoding.Default and hashes them through cspMD5.ComputeHash. It builds a lowercase hex string by padding each byte to two characters, then calls cspMD5.Clear() and returns. Along the way it assigns null to source, md5 and cspMD5. These are all locals that go out of scope when the method returns. Nulling them does not make memory free up any sooner in any way that matters, so the assignments are just noise, and they suggest the code is doing manual memory management when it is not.

I'm removing the three null assignments and keeping cspMD5.Clear(), because that call actually releases the provider's resources. I'm not changing how the string is built, which encoding is used, or the culture passed to ToString. Behaviour should stay exactly the same. A test should pin the 32-character lowercase hex result for a known input such as an empty string, and check that repeated calls give the same value.